The property getters in the `DBComTables.Sys` table classes cast the result of `base.GetValue(...)` to `String`, even though that value is already used as a string in the same expression. The casts add noise and probably trigger redundant-cast warnings. I want these getters cleaned up across the table classes, with no change in behaviour. Empty values, and whitespace-only `SQLEx`, must still come back as null.

Each string getter here (`MaintContent`, `UserCode`, `MaintDate`, `SQLEx`) returns null when `base.GetValue(name)` is null or equals "". For `SQLEx`, the test is whether the trimmed value equals "". Otherwise the getter returns the value cast to `String`. The `SQLEx` getter calls `.Trim()` directly on the uncast result, so `GetValue` already appears to yield a `String`. That makes the cast redundant. I'll confirm the signature in the base class before relying on it. If it returned `object`, the `== ""` checks would be reference comparisons, and dropping the cast would stop compiling rather than change meaning silently. Either way the compiler settles it.

I'm only dropping the cast. I'm not pulling the repeated `GetValue` calls into a shared helper, though the pattern suggests one. That would be a wider refactor, and I want this edit mechanical and easy to review across many generated-looking classes. The same change applies to the sibling table classes in this namespace, so I'll sweep them together. A test should confirm that each getter returns null for a null or empty value, and returns the stored string otherwise. It should also confirm that `SQLEx` returns null for whitespace-only input while still returning the untrimmed value when non-blank.